Command registration has moved to one wire-codec shape: the encoder takes the writer first and then the command, and the decoder reads from a reader passed by reference. The combat test commands for reviving, kill and blow still hand over their own encode and decode helpers, which no longer fit that shape. Each command should carry a codec that writes and reads its fields in the same order, so it survives replay and network transport. The other call sites in this file that no longer build also need fixing.

Right now the three test commands, hg.test-reviving, hg.test-kill and hg.test-blow, register with TestRevivingCommand.Encode and Decode and the matching helpers on the other two types. The builder now wants a decoder that takes a SimReader by ref, with the writer first in the encoder, and those method groups probably don't match. I could rewrite each helper to the new signature, but every other registration I'm touching (populate, spawn, revive, run-downs, rune start) states its codec inline as lambdas next to the Command call. Doing the same here keeps the wire layout visible where the command is registered, and the helpers can probably go.

Field order is what matters. Reviving writes and reads one bool, On. Kill writes and reads one bool, All, set through an initializer. Blow writes Percent as Int32, Species as UInt32 and Heavy as bool. The decoder passes Percent to the constructor and sets Species and Heavy in an initializer. C# evaluates the constructor argument before the initializer members, in source order, so the reads run in the same order as the writes. A test should round-trip each command, including a blow with a non-zero species and Heavy set, and check that every field comes back equal.

Two other spots in this file need the same sweep. The ignite surface built from Surfaces.Circle sets IgniteOnly by assigning to a local. That field now looks init-only, so I set it through a with expression before sending. In the rail loop, Land is called with modifiers: false. That argument doesn't seem to fit Land any more, so I drop it. I still need to check Land's parameters to confirm that rail hits keep their unmodified damage.